Our process master data (工序) has no way to record how each process maps to SAP. When we exchange routing and work-order data with SAP, we need each process to carry its SAP work center code and name and its SAP operation sequence number. Users need to see and maintain these values on the process record so integration can match operations correctly.

The Process entity in CYVIVO.Tech.Processs holds local attributes, such as the process type, each declared as a static Property registered through P<Process>.Register with a Label and a get/set wrapper over GetProperty/SetProperty. Nothing on it links a process to SAP, so integration code has nowhere to read the SAP work center or operation number from. The simplest fit is three more plain string properties in the same style: SapProcessCenterCode, SapProcessCenterName and SapProcessNum. I'm not modelling the SAP work center as a referenced entity. We don't keep SAP work centers locally, and a reference property would need a separate table and sync. Storing the code and name as text is enough for display and mapping.

I'm making the operation number a string, not an int. SAP operation numbers are often zero-padded, like "0010", and a string keeps the padding. The fields are optional, so existing processes simply stay null. The column mapping probably comes from the entity config, but I still need to check whether the table needs new columns through migration or DDL. A test should save a Process with all three values set and reload it, and should confirm that null values also save and reload.